Converting form F202R from XML produces wrong output. The OKATO code and the credit organisation's registration number do not come through. The symbol rows also fail to match the expected symbols, totals ("ИтогоПриход", "ИтогоРасход") and balances ("БалансПриход", "БалансРасход"). Where a row does match, the value written is the symbol instead of the amount. The XML we receive keeps these values in attributes on each element: ОКАТО5, РегНом, символ and Сумма. The converter needs to read them from there so that F202R lines carry the right codes, registration numbers and sums at the right levels.

In the F202R block, the converter walks the OKATO nodes, then each credit organisation under them, then each symbol node. Every value is read through `nvl(node, "")`. I still need to confirm what `nvl` does with an empty name. Probably it returns the node's own text or some default. Either way, it does not pick up the data the file actually holds, because the incoming XML puts everything in named attributes. The result is that `Okato` and `RegNom` come out wrong. The same goes for the symbol compared against `str_202[i, 0]` and `str_202[i, 1]`. So the level-3, level-4 and level-5 branches hardly ever fire.

There is a second fault in the same block. When a row matches, `itemField1` and `itemField2` are filled from the same `nvl(xmlrSimvol, "")` call that was used for the comparison. So even a correct match would write the symbol into the value column, not the amount. The symbol and the amount are separate attributes. The comparison has to use символ, and the stored item has to use Сумма.

The fix is to pass the attribute name to `nvl` at each call site. I'll use ОКАТО5 for the OKATO node, РегНом for the registration number, символ for every comparison against `str_202`, and Сумма for every assignment to `itemField1` and `itemField2`. I'm keeping `nvl` as the single accessor rather than reading `Attributes[...]` directly in this method. It already takes a name argument, so it is the obvious place to handle a missing attribute or a null value, and the rest of the converter probably goes through it too. The literal strings the code compares against stay exactly as they are: "Итого 02-32", "Баланс 02-39", "Итого 40-61", "Баланс 40-77" and the ИтогоПриход/БалансПриход/ИтогоРасход/БалансРасход markers.

For edge cases, I need to check what `nvl` returns when the named attribute is absent. A symbol node without символ must not end up equal to an empty cell in `str_202`. If `nvl` returns an empty string, an empty `str_202[i, 0]` or `str_202[i, 1]` could match by accident and overwrite `tiskField`/`itemField` with an empty amount. The attribute names are Cyrillic and must match the XML exactly, including the digit in ОКАТО5 and the case of символ and Сумма. I should also note that `xmlrOkato.ChildNodes` can include non-element nodes such as whitespace or comments. Those have no attributes, so `nvl` has to tolerate them.

Other forms in the converter likely read the same structure the old way. They, and any code that builds `SolsavanLine` from these fields, need a look so they stay consistent with the attribute-based format. If the parser that loads the XML has a schema or sample file, that should move to the attribute layout as well.

A test should feed a small F202R document. It should have one OKATO element with ОКАТО5, one organisation with РегНом, and symbol elements covering three cases: a plain symbol, ИтогоПриход/ИтогоРасход, and БалансПриход/БалансРасход. It should then check that the header line carries the OKATO and registration number, and that each matched row is tagged with uroven 3, 4 or 5 as expected. It must also check that the value fields contain the Сумма amounts and not the symbols. One case should cover a symbol element with no символ attribute, to pin down that nothing is matched by accident.